Two gameplay bugs need fixing. When the player turns left past a heading of 0, the follow camera swings the long way around and ends up no longer behind the hero. Pressing resume on the pause menu leaves the game frozen instead of running again. The camera should take the short way round and stay behind the hero. Resume should restore normal game speed. The tests should pin down both behaviours.

The camera damps its yaw with a plain Mathf.Lerp between the current and wanted euler angles. Across the 0/360 seam, that interpolates through the whole circle, so turning left from near 0 sends the camera sweeping the long way. LerpAngle wraps the difference and gives the short arc. I will then tighten the existing secondary-view check to within one degree of the pivot, instead of the old ten-degree window below it. I will also add a case that holds rotateJoystick at -0.8 for a second and expects a yaw between 300 and 360.

On pause, resumegame sets Time.timeScale to 0, so resume never actually unfreezes anything. I will set it to 1. Update also calls HideBanner and reapplies the sound setting every frame, which undoes the banner and the mute that gamepaused sets. So I will give the class a pause flag: gamepaused sets it, resumegame clears it, and Update returns early while it is set. The resume test will assert that timeScale is 1.